In ResurrectionCoolTime, the code that revives the player's soldier once the cooldown ends is wordier than it needs to be. Each soldier type gets its own throwaway local variable only to clear its dead flag. That block should read as simply as the operation it performs, with the revive behaviour unchanged.

When the cooldown finishes, the class switches on MySoldierManager.instance.mySoldier.layer. For layers 10, 11 and 12 it fetches SwordController, LancerController or LongBowController, stores it in a local named tmp1, tmp2 or tmp3, and sets isDead to false on the next line. Any other layer falls through untouched. Each local is used exactly once, so the names add noise and no meaning. I'll set the flag directly on the GetComponent result. Pulling mySoldier into one variable above the switch would also cut repetition. I'm keeping the switch as it is so the change stays small and easy to review.

The null behaviour is the same either way: if a soldier on one of those layers lacks the matching component, the access throws just as the local-variable version does. A test should check that for each of layers 10, 11 and 12 the matching controller's isDead ends up false, and that other layers leave things unchanged.